The recording tests are timing-dependent. They tap through the practice page and the recordings list with fixed one-second waits and assume each screen is ready, so they break on a slow or busy machine. The recordings-list test never uses a real recording: it plants an empty video file, so the player only ever shows "00:00" and the share check runs against a file the app never made. I want these tests to wait for what they need to see, and to play, share and delete a take that the app actually recorded.

Today the class has its own private Run that executes one command, settles the program and returns the printed page. Every step that might need time is followed by a blind "wait 1". The camera-settings test waits one second and then hopes `SelectedRecordingSettings` is filled. The recording test taps Practice mode, play and record in sequence and counts files afterwards. When the host is slow, a tap lands on a page that is not there yet. When it is fast, the time is wasted. Either way, nothing ties the steps to the state they depend on.

Other test classes have the same private Run copied into them. So I am moving to the shared static helpers in `HostSteps` through a `using static`: Run, `Until`, `Shows`, `Screen` and `StartOn`. `Until` either repeats a command until a text appears (or disappears, with the false flag) or polls a condition. The class's Start becomes two `StartOn(data)` calls, with the schema setup still in between for a new folder. The settings test now polls until `SelectedRecordingSettings` is not null, rather than waiting one second.

The recording flow goes into one helper, used by both tests. It opens Practice mode and waits for its page. It taps play only if the stop icon is not already shown. The data folder is shared across the class, so the metronome may still be running from an earlier test, and a blind tap would stop it. Then it taps record and waits until the target folder has exactly one more file, before the two seconds start. This avoids a fixed delay before recording and confirms the recorder really began. It taps record again and returns the single new file name, found by set difference against the earlier listing. Returning the name lets me assert on that file alone. For video, I match the name against the dated mp4 pattern. For audio, I check the ".aac" ending on the new take. The old check applied `EndsWith` to everything in Music, which would trip on any stray file left there.

The recordings-list test no longer fakes a file. It clears both media folders, enables audio-only recording, records a real take and stops the metronome. It then drives the list with `Until`, for the menu, the Recordings entry, the take's row and the `MediaPlayerView`. The player must show a length read from the real file. I check for a two-to-nine-second time rather than "00:00", since the take is at least two seconds long. The share check becomes `type=audio/aac` from the result of "tap Share". Wrapping that call in `Console.SetOut` goes away, so I need to confirm that the shared Run returns the shared intent's text. Removal keeps the No-then-Yes order. After Yes, I wait for the row to disappear rather than reading the page once, and then check the file is gone from Music.

One edge case is a new folder, where the Welrazo subfolder does not yet exist; `Files` already returns an empty array there. Another is the audio step after video. The menu tap waits for "Camera:" before tapping it, and the final count checks that DCIM still holds exactly one new video.

The tests should pin down that each recording adds exactly one correctly named file to the right folder, and that the player shows the real take's length. Share must report the aac type. Remove must keep the file on No and delete both the row and the file on Yes.